A new user is given one spot-refresh ticket (m_item 302001), but refreshing a live spot ignores it. The check modal always offers the paid refresh, so the user spends 100 jewels (m_shop 2) while the ticket sits unused. The ticket's icon should also show without an "画像フォーマット" image-format error. The first refresh should use the ticket: the check shows 1 to spend and 1 held, and confirming spends the ticket, not jewels, and redraws the spot's drop box full. Only once no ticket is left should refresh fall back to jewels.

Today the live screen test taps リフレッシュ on the live spot page and expects the SpotRefreshCheckModalController to show "100" in txtConsumeItemCount, meaning the paid jewel refresh from m_shop 2. The comment there says this is the case with no refresh item held. For a new user that assumption is wrong, because the new user starts with one ticket, m_item 302001. So the refresh path probably only looks at jewels. Either it does not count the user's consumable items, or the server does not consume the ticket.

The fix belongs in the refresh flow. The check modal should read the user's count of 302001 first. If it is above zero, it shows the item cost, 1, in txtConsumeItemCount, and the held count, 1, in consumeItemHavingView's txtItemCount. On 決定 it sends an item-based refresh, and the server decrements consumableItems and leaves stone alone. After that a ButtonStandardModalController message appears, closed with 閉じる. The ticket's icon is drawn while this happens, and the image loader must not log a 画像フォーマット error for it, so that item's image format also has to be registered or recognised. Exactly where that happens still needs a look. The server side (server.FindUser and the refresh handler) and the client modal both change. I'll keep the jewel path unchanged rather than replace it, because once the ticket is spent the old behaviour must still apply.

The test should first pin the ticket case. The check shows ("1", "1"). After confirming and closing the modal, the ticket count is 0, stone is still 3000 (the new user's balance, so no jewels were spent), and the LiveSpotDropItemView counts sorted ordinally read "10 5" (m_live_spot_reward_box 102). To catch the icon error, I'll subscribe to Debug.LogWritten around this stretch, collect any text containing 画像フォーマット, unsubscribe, and assert the list is empty.

Then the existing jewel steps run as a second refresh, with the comment adjusted to "no ticket left". That covers the edge case that the ticket is used only once and that the fallback still shows 100 and spends jewels.